Calls to the sensor are not reliably kept apart. The timer's poll and calls from other threads can both start a command at the same moment. A command that fails leaves the sensor marked busy, so every later call stalls for the whole timeout and reports a spurious timeout. A timeout listener that stops the timer, as MainWindow's does, has to wait for the command that already failed. Connect also sends the unlock when the connection itself failed, and that error then comes out of Connect. Each call should run alone, failures should free the sensor at once, and the unlock should be sent only over a working connection.

SensorClass guards each command with busyStatus, a plain bool. waitForNotBusy spins while the flag is true. After more than TIMEOUT_DELAY whole seconds it clears the flag by force and reports a timeout. The busy-guarded methods wrap ExecuteCommand in a try. Their catch blocks only rethrow with a message such as "Error getting data from sensor", so nothing in that path clears the flag. Connect calls m_con.Connect and then calls set_UnlockSensor whenever _unlockEnabled is set, whatever the result was.

There are three causes. First, the check and the claim are separate steps. Two threads can both see false, both leave the loop, and both claim the sensor. Second, a throwing command leaves the flag set. The next call then waits out the full delay and gets let through by the forced clear, so one failure makes the next call both slow and reported as a timeout. Third, m_con_TimeoutError raises OnTimeoutError while the failed command still holds the flag. A listener that calls stopTimer therefore waits on a command that has already failed.

I will make waitForNotBusy test and claim in one atomic step with Interlocked.CompareExchange(ref busyStatus, true, false), looping while the value it returns is still true. I could put a lock around every command instead, but that would change every method and the timer callback. The existing wait-then-run shape already gives me one gate, so making that gate atomic is the smaller change. The forced clear after the timeout stays as it is, but its doc comment now says that the wait also sets the flag for the caller. The callers probably still set busyStatus to true themselves after the wait. Doing that again is harmless, but I should look at each caller to confirm that nothing clears the flag between the wait and the command.

Because the wait now claims the flag, stopTimer must release it. It waits, stops m_mainTimer, and then sets busyStatus to false. In each catch, busyStatus goes to false before the wrapped exception is thrown. That covers get_1Data, the unlock, both CCD and both THR profile getters, set mode, the FW version, and the EEPROM get and set. In m_con_TimeoutError, the flag is cleared before OnTimeoutError is raised, so a listener's stopTimer goes through at once. The same command's catch may clear the flag a second time, which is harmless. Connect only unlocks when result is true. If the sensor does not answer the unlock, its exception still comes out of Connect. The comment in the SensorExample catch should say just that.

One edge case: the timeout listener runs while the failed command is still unwinding. Once the flag is clear, stopTimer can claim it, stop the timer, and clear it again before the catch runs. The extra clear in the catch then does nothing harmful. Another: if m_mainTimer.Stop ever threw, the flag would stay claimed. I accept that, because that path was not covered before either.

The tests need to pin down two things. In the existing silent-peer test, the listener should call stopTimer inside OnTimeoutError, as MainWindow does, and exactly one timeout should still be counted. A new test should have the peer drop the connection with a zero-linger close, then call get_1Data and get_FWVersion. Both should throw, and the count of timeouts should stay at zero. That shows the second call does not wait for a forced clear.